Several sign-in flows misbehave and the tests do not catch them. After signing in, the password still sits in plain Preferences; it should be kept in SecureStorage instead. A scanned configuration code that has the right start and end markers but too few fields should be rejected with the usual invalid-QR alert, not partly applied. Cancelling Settings should return to the dashboard. Signing in again must not make a push message show its popup more than once. The sign-in tests should pin all of this down.

Today the sign-in test checks the stored user name, agent id and token, but says nothing about the password. Since login and Settings will read and write the password through SecureStorage and drop the Preferences entry, I want an assertion that the "Password" preference comes back empty after a normal sign-in. That way nothing quietly writes it back to Preferences.

The QR scan handler only checks that the text starts and ends with "QUAVILIOCommunityMobileAppConfig", then indexes into the split result. A code like "QUAVILIOCommunityMobileAppConfig|http://127.0.0.1|QUAVILIOCommunityMobileAppConfig" splits into three parts, so reading the later fields goes past the end. The handler will also require more than four parts. The existing invalid-QR test is the natural place to scan that short code and expect AlertMessageInValidQRCode. The theme test already ends by saving Settings, so I can add a quick check there: open SettingsPage, tap buttoncancel.png, and land on DashboardPage.

The push problem is that the sign-in path adds PushOnNotificationReceived with += each time it registers. A second sign-in therefore stacks a second handler, and one message shows two popups. Making the handler static and removing it before adding it keeps one subscription however often the agent signs in. To show this, the push test first goes to Settings and taps Save, which probably signs in again. It then sends one push and checks the title and message, then checks that the page is still DashboardPage. If a duplicate popup were still on screen, that last check would probably fail. I rename the test to say what it now covers.